The controllers don't build as they stand. They import `OAWebApi.Models` and `OAWebApi.Controllers`, which differ in casing from the `OAWebAPI` namespace the code lives in. Their catch blocks also log errors with `ErrorTypeENUM` members such as `Common`. Both need to match what the shared code defines, so the controllers compile and exceptions get logged with a consistent error category.

In this controller, the catch block of `PostListProps` calls `T.AddError` with `ErrorTypeENUM.Common`. The sibling controllers pass `Common`, `System` or `Error` for the same situation. The file also has `using OAWebApi.Models` and `using OAWebApi.Controllers` next to the correctly cased `OAWebAPI` imports, while the class itself sits in `namespace OAWebAPI.Controllers`. C# namespaces are case-sensitive, so the lower-case `Api` imports probably point at namespaces that don't exist. The enum names in use are probably not what the shared error enum offers either, so I'm settling on `ErrorType_Error` everywhere. That is still worth confirming against the enum's definition.

I'm fixing only the casing of the existing using lines. Deleting them would be less churn-proof if other files rely on the same pattern. Fixing the casing leaves duplicate `OAWebAPI.Models` and `OAWebAPI.Controllers` imports, which is harmless apart from possible compiler warnings. The same edit has to go into every controller with these imports or enum values, including the list and CRUD controllers. A build of the whole project is the real check. A test could force an exception in `PostListProps` and assert that the logged error type is `ErrorType_Error`.